A team's game data has nowhere to record which franchise players are playing for it in a given game, so that information cannot be saved and restored with the game. There is also no simple way to ask a team who its best active player is. Both are needed by the reworked gameplay flow.

TeamData today holds the roster, per-player stats and fatigue for a game, and it can compare overall checkmarks with another team. It has no field for the franchise players in the game, and nothing that picks a single star from the active roster. I'll add a serialized list of player IDs under the XML element name "FranchisePlayerInGame". It stays null until the team's user takes a first turn, so callers have to treat null as "not decided yet" rather than as an empty list.

For the star, I'll walk the active roster positions, from ActiveRosterFirstPosition to ActiveRosterLastPosition inclusive. Each ID gets resolved through AppManager's PlayerDataList, skipping any that don't resolve. I keep a player only when his OverallRating is strictly higher than the current best, so the first of equal ratings in roster order wins, and an empty roster returns null. A test should cover ties, an empty roster, unknown IDs and the list surviving an XML round trip. The gameplay code that sets and reads these probably still needs a look.